Every data loader repeats the same check for an empty column before parsing a slash list such as "1/2/3". Loaders like RecipeData should treat a missing column the same way everywhere and keep the field's existing value, without hand-written checks that are easy to get wrong.

Right now RecipeData's setDatas calls data.GetString twice per field. It checks that the string is non-empty and only then calls parseInts, so an empty column leaves MaterialIDs, MaterialValues, ItemIDs and ItemValues as they were. The same guard is copied into WeaponEnchantData, DropEntity and WeaponData. The real problem is that parseInts and parseFloats cannot take an empty string: splitting "" gives one empty element, and parsing that element probably fails. So every caller has to protect them. I'll put the empty-string case inside parseInts and parseFloats and have them return null for "", then write each assignment as the parse result ?? the current field. I'm not returning an empty array, because that would overwrite whatever default the field was initialised with. Null plus ?? keeps the default and reads the column only once.

Weapon can then drop its null checks on SkillIDs, SkillValues and SkillChances. That only holds if those fields start out non-null, so I still need to check WeaponData's initialisers. A string of only slashes is still not handled. Tests should cover three things. A missing column leaves the default array in place. "1/2/3" parses to three values. parseInts("") and parseFloats("") return null.